When the app runs under Mono, adding an appointment to Google Calendar fails. The zone conversion fails because the local time zone is already an IANA name there. Appointments should reach the calendar at the right local time on both Windows and Mono.

Right now the calendar-add code takes TimeZoneInfo.Local.Id and passes it to TZConvert.WindowsToIana with territory "001", because Google Calendar wants IANA zone names. On Windows that works. Under Mono, though, the local zone's Id is already an IANA name such as a region/city string. WindowsToIana does not recognise it and probably throws. The appointment then never reaches the calendar. I can't easily predict the input format up front. Rather than branching on the runtime, I'll use TryWindowsToIana and fall back to the raw Id when the conversion fails. That keeps the Windows path exactly as it is and passes an IANA Id through unchanged.

Elsewhere, the web add form should set Appointment_Data.Email. Logging the worker's result on completion would help show failures. A test should add a web appointment at 2031-01-16 09:00 and then read back the stored event. Its Start, converted from UTC to local, should come out to that same wall-clock time.